In the WebSocket command handlers, the locals that hold the raw request strings have underscore-prefixed names (`_orderId`, `_timeout`). That prefix reads like a private field, and it sits beside a parsed Guid `orderId`, so the two are easy to confuse. Rename these locals to clear, conventional names in this handler and the other handlers that follow the same pattern. Behaviour and error messages must not change.

This handler reads `orderId` and `timeout` from `request.data` as strings into locals named `_orderId` and `_timeout`. It parses the timeout with `int.Parse`, then checks that the order id is present and parses it with `Guid.TryParse` into a local `orderId`. A leading underscore is the usual marker for a private field, and here there is a string `_orderId` next to a Guid `orderId`. Which one a line uses depends on a single character, which is easy to misread, for example in the "Invalid orderId=" message. I'm renaming them to `orderIdString` and `timeoutString` so each name says it holds the unparsed value. Renaming the Guid instead would be worse: it is the value the rest of the method works with, and it also appears in another handler.

This is a rename only. The timeout fallback (request value, then `paymentHoldTimeout`, then `DEFAULT_TIMEOUT_SECONDS` when the setting is zero or less), the order of parsing, and every errorCode and description string stay the same. A malformed timeout still throws before the orderId check, as the existing comment says. I'll apply the same rename in the sibling handler that reads `orderId` through `request.data?`. Existing tests should pass unchanged. A test worth keeping asserts the exact INVALID_INPUT descriptions for a missing and a non-Guid orderId, so an accidental text change would be caught.